In the test-settings load routine, the two objects that hold back change notifications on the HFA and AGC test frequency lists are named lk1 and lk2. The names say nothing about which list each covers. Give them names that make the intent obvious to readers, with no change in behaviour.

At present the load path wraps its work in two nested using blocks. Each block builds a SuppressCollectionNotifications over one list, the first over m_hfaFrequencies and the second over m_agcTestFrequencies, with true as the second argument. Inside those blocks JsonTools.Load fills the lists from FilePath using a StringEnumConverter. The variables lk1 and lk2 are never referenced again; they exist only so the using statements own the disposables. A reader has to read each constructor argument to tell which is which, and "lk" hints at a lock, which these objects probably are not.

I'll rename them to hfaSuppression and agcSuppression. I'm keeping the named variables rather than switching to discards or unnamed using expressions, because the names are the point of the change. Declaration order, arguments and disposal order all stay the same, so there is nothing else to update and no new test is needed.